The purity and dependency analysis code is harder to read than it needs to be. Some local names are misspelled, such as "dependendcy". Others are vague or nearly identical: "prevI" sits beside "previ", and "member" names what is really the argument of an array store. One loop also copies its variable into a closure variable it does not need. I'd like these names to say what they hold and the clutter removed, so reviewers can follow the purity logic. The analysis must behave exactly as it does today, with no change to any result.

This code works out method purity by walking IL instructions. For each call to the method under analysis, it asks the stack tracker for the instruction that pushed the call target. If that instruction is neither a field access nor a "get_" call, it stops. Otherwise it reads the MemberDescriptor operand and checks IsStatic to decide whether the caller goes into the ModifyCommon queue. The logic is sound, but the names hide it. The tracked instruction is "prevI" and its operand is "previ". The two differ only by one letter's case, and neither says what it means.

The same problem shows up elsewhere. The loop that collects parameter variants spells its variable "dependendcy". In the array-store check, the result of TrackCallTarget on a stelem-style instruction is called "member". The comment above it calls this thing the argument, and "member" is easy to mix up with the MemberDescriptor inside its Operand. In the impure collection member matching, the foreach variable "method" is copied into "methodClosure" just so the regex lambda can use it. That copy is not needed. Any runs the lambda at once, inside the same iteration, so capturing "method" directly gives the same result.

The plan is to rename only, with no restructuring. "dependendcy" becomes "dependency". "prevI" becomes "callTarget", which matches what TrackCallTarget returns. "previ" becomes "source", because it is the field or getter the target comes from. "member" becomes "argument". I'll also update the comment that mentions prevI so it doesn't drift out of date. I thought about pulling the field-or-getter test into a helper, but that changes how the code is laid out, not just how it reads. I'm keeping this pass to names and dead locals, so it is easy to check that behaviour is unchanged.

The related files get the same kind of cleanup. Several places store a value in a temporary like "identifier" or "entry" only to return it, and those become direct returns. The "intructions" typo in the Halstead counting becomes "instructions". There is also an int cast on the GetLoadLocIndex result passed to nonBaseReturns.Contains. It is probably redundant, if that method already returns a type Contains accepts. I still need to confirm its return type before I drop the cast, because the comment there relies on ushort.MaxValue turning into 65535.

The edge cases are small but worth checking. Each rename must cover every use in its scope. That includes the IndexOf(argument) lookup that feeds the Ldarg_0 check on the instruction just before it, where a missed rename would leave a stale reference. The "currentMethodClosure" used in the call-matching loop is a different variable, and I'm leaving it alone. Removing the methodClosure copy is fine: the lambda does not outlive the iteration, and C# foreach variables are fresh on each pass in any case. Nothing should change in the Purity.Pure reset, or in the flag added after it.

For testing, the goal is to pin down that behaviour is unchanged, not to add new behaviour. The existing purity tests should pass without edits. That covers methods marked ModifyCommon through a static source, methods marked ModifySelf through an array store on their own array member, and external members matched by wildcard patterns such as "set_*(*)". A useful check is one where the instruction before the array member is not Ldarg_0, which should still come out as false. Another is one where the load before ret is not a Ldloc, which should still count as a change in the other analysis.